When a mouse-and-keyboard player's input should be switched off, for example after finishing a race, pressing buttons still registers. Attack Right can make his combat object start a move. Disabled input should mean no nitro, attack, kick, deflect or weapon-choice presses are read, so a finished player stays passive.

Right now GetDigitalInputsFromMouseAndKeyboard always reads the buttons. It calls GetNitroDoubleTapInput_MouseAndKeyboard, then sets nitro from Input.GetButton(Input_Nitro), and probably sets the attack, kick, deflect and weapon-choice flags the same way. It never looks at inputCurrentlyEnabled, which tracks whether this object's driver controller or weapon script should be active. So once a player has finished, a mouse click still sets rightAttackPressed, and the melee combat code probably starts a move from it. I'll check at the top of the function: when input is disabled, clear nitro, both attack flags, kickPressed, deflectPressed and the three chooseWeapon flags, then return. Clearing them matters, because returning early alone would leave stale true values from the last frame.

Returning before the nitro double-tap helper is called means that helper does not run while input is off. I'll need to see whether that leaves any double-tap state stale. The gamepad path probably needs the same check, and that still needs a look. A test should finish the mission, press Attack Right for one frame, wait a few frames, and assert that MeleeCombatScript.currentlyExecutingAMove stays false before the next level loads.